Several parameters in the weapon and shooting code have vague names such as obj, arg and f. Their role is hard to read, and doc comments refer to them awkwardly. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In Weapon, releaseEffect takes a GameObject called obj. It walks effectPool, and for every entry whose effect matches, it clears isUsing and deactivates the object. The summary says "every entry holding obj". shotAnimation is a virtual coroutine that yields once, and its parameter is named arg, which tells an override author nothing. Renaming both to effect makes the comparison with effectPool[i].effect read naturally. I will update the summary to match. This is a pure rename, so the loop, the equality check and SetActive(false) stay the same.

The same cleanup fits elsewhere. In Player, shotRevound's f becomes force, to match the doc comment about "force 1". The joystick's obj and p become hitMonster and muzzlePos. Overrides of shotAnimation in subclasses probably use the old name inside their bodies, so I need to check them. C# doesn't require matching parameter names, but keeping them consistent helps. No test should see a difference beyond it still compiling.